Code elsewhere in the solution refers to enum members in the business-logic enums that do not exist: other names for the microphone input, program slots beyond those defined, measurement-setup names, and another name for the end-user role. That code does not build. The missing names should exist and map to the values they mean. A name that stands for a different thing, such as P0, should no longer share P1's value.

Today these enums already carry "names other callers use" aliases, such as Internal = Microphone and Undefined = None, but the set is incomplete. Where a name is a synonym, I alias it to the existing member so conversions, switches and stored values behave the same: InputSignalMicrophone and Main to Microphone, Free to Field, Ear to Insitu, MainProgram to P1, Program5 through Program8 to P5 through P8, and Hal to EndUser. Where a name means something the enum does not yet hold, I give it its own value: Silence, Booth and FreeFieldDefaultDistance, and Program9 and Program10 as 18 and 19, which come right after AutoPhoneSlot = 17. P9 and P10 then alias those two.

The risky part is P0. It currently equals P1, so any caller that switches on both gets a duplicate case label, and a P0 value cannot be told apart from P1. I give P0 the distinct value 22, and ProgramNoneP1 follows it. I still need to check that 22, 40 and 41 collide with no existing members in their enums, and that nothing persists or compares P0 while expecting P1's value. Aliases also make Enum.GetName and ToString ambiguous for shared values, so anything that serializes by name needs a look. A test should pin down that each alias equals its target, and that P0, Silence, Booth and FreeFieldDefaultDistance stay distinct from every other member.